Several pooled enemy types each keep their own copy of the CharacterController height, radius and center so that a clone shrunk by Die gets its full body back when reused. The logic is duplicated and inconsistent across enemies. Give them all one shared save/restore behaviour.

Right now Enemy5 stores controllerHeight, controllerRadius and controllerCenter in Awake and writes them back onto the controller in its despawn path, before it is returned to the pool through DespawnObject. Enemy1, Enemy6, Enemy10, Enemy13 and Enemy15 each do the same thing with their own field names. Enemy1 and Enemy13 also guard it with a "saved" flag because their InitFunc runs again on reuse. That is six copies of the same bookkeeping. It is easy to get wrong when a new enemy copies one of them.

I'll put a save and restore pair on MyEnemy and call it from every subclass. Save reads GetComponent<CharacterController>() directly, so it doesn't depend on controller already being assigned. That matters for Enemy1 and Enemy13, which will save in Awake before InitFunc sets controller. Once saving lives only in Awake, the flags can go, and InitFunc can simply restore. Restore uses controller, so it has to run after that is set. A test should kill a pooled Enemy5, respawn it, and check that height, radius and center match the prefab values.